The test host can only log in as the one seeded account, owner@example.com. Tests that need a player in a particular state get around this by writing straight into the server's world before logging in: a minor's birthday flag, purchase totals, used fresh scouts. That skips how a real account ends up in that state. Tests should instead be able to log in as any of the seed's other accounts, through the same title-screen login flow. The default should stay the main seeded owner, so existing callers keep working.

Right now LogIn boots to the title, taps "I have an ID", and waits for the login form. It then types SeedMail and SeedPassword into PGM_MailAdress and PGM_Password over the hints, submitting each field. LoginToMyPage calls LogIn and then answers the start-up notices until the team-edit icon shows. Both credentials are hard-coded in the loop, so every test lands on the same account. A test that wants a minor, or an owner who has already used the first three normal scouts, ends up poking fields like Under20 or FreshScoutCount on game.Server.World.Player.

The smallest fix is to let the caller pass the mail address and password. Both methods take them as optional parameters that default to SeedMail and SeedPassword, and LoginToMyPage hands them on to LogIn. The typing and submit steps stay exactly the same, so the login path being exercised doesn't change. I'd rather do this than add another seeding helper on the test host, because the state then lives in the seed's accounts and gets there the way a real player's would.

Tests that mutated the world move to the seed's other accounts, such as minor@example.com and scout@example.com. The seed file has to actually contain those accounts with matching passwords. I should check that in the world data. One tricky point: the minor account's monthly purchase total should be visible in the warning text. A test should log in with a non-default account and assert state that only that account has, such as the 4900 yen already bought this month.